In the ticket system's data access code, the message-address query and its row mapping are written out word for word in two places. One is where ticket messages are read for the list view, the other is where full ticket details are loaded. The mapping of an assigned Vorgang (type, id, number) is likewise repeated in two places. The creator check in message reading also tests the user key twice. This duplication makes the mappings easy to let drift apart. I want one source for each mapping, with no change in behaviour or query results.

Right now `ReadMessages` and the details loader each run `SelectAddressesSql` through `TicketsystemDatabase.Query`. Each maps the row into the same tuple of `kNachricht`, a `NachrichtTyp` cast from `nTyp`, and a `ResponseChannel`. That channel is built from an `AntwortkanalKey` over `kNachrichtAdresse`, `OutputChannelType.Email`, the `cEmail` string and `Availability.None`, and both call sites group the result with `ToLookup` by message. The text is identical. Likewise, the details loader and the single-message loader each build a `ZugeordneterVorgang` from `nVorgangsTyp`, `cVorgangId` and `cNummer`. If someone later adds a column or changes the channel type in one copy, the other copy would silently disagree. That is the real risk here.

My plan is to pull the address query and lookup into one private static helper that takes the connection and the ids tuple and returns an `ILookup<int, (int Nachricht, NachrichtTyp Typ, ResponseChannel Channel)>`. I keep the tuple element names, because the callers read `.Typ` and `.Channel` from the grouped entries. The named tuple return type keeps those accesses compiling unchanged. For the Vorgang I add a mapper of type `IDataRecord -> ZugeordneterVorgang`, shaped like the existing `ReadErsteller`. Because it matches the delegate signature, the single-message query can pass it as a method group. The details loader can call it inside its tuple lambda.

I don't extract the whole Vorgang query for the details loader. Its callers differ in what they want. `ReadMessages` only wants a `HashSet` of message keys. The details loader wants a lookup of Vorgang by message. The single-message path rewrites the WHERE clause through `Replace` and binds `@kNachricht` instead. A shared query helper would need parameters for all three shapes. Sharing only the row mapper removes the real duplication without bending the query helpers.

The creator expression in `ReadMessages` currently reads `r.GetInt("kBenutzer") > 0 ? ReadErsteller(r) : null`. `ReadErsteller` already performs exactly that `> 0` check and returns null otherwise. So the outer guard is redundant, and I can call `ReadErsteller(r)` directly with the same result, including when `kBenutzer` is 0 or negative.

Edge cases stay as they are. A message with no address rows still yields an empty grouping from the lookup. The ids tuple is passed through unchanged, so both callers bind `@kTickets` as before. The single-message Vorgang query keeps its replaced WHERE clause, since only the projection changes. The helper runs on the caller's connection and passes the same null transaction argument the original calls used.

No other file needs changes, since everything touched is private to this class. A test should pin down the address mapping: for a ticket whose message has several addresses of different types, both the list and the details paths should return the same `Typ`, email and channel key per message. A message with an assigned Vorgang should show the same type, id and number through the details and single-message paths. A message with `kBenutzer` of 0 should still have a null creator.